In the lobby, a long comment list does not scroll properly. This happens in the right panel's comments tab and in the comment list inside a brainstorm widget's details. When there are more comments than fit in the area, scrolling the wheel over the list should bring the later comments into the visible area so they can be clicked, with no errors. Users need this to read and reply to a discussion that overflows its box.

Today the scene builder sets each comment list up in the same way. It creates a "Viewport" object with a RectMask2D, and inside it a "Comments" object that carries a VerticalLayoutGroup and a ScrollRectEx. The ScrollRectEx gets its content set to the Comments RectTransform, but its viewport is never assigned. This is done once for the right panel and once for the widget details. Without a viewport, a ScrollRect probably measures the content against its own rect. Here the scroll rect is the content, so once comments are scrolled they can end up outside the masked area, and clicking the later items fails. The fix is to point ScrollRectEx.viewport at the masking Viewport RectTransform in both places, so the content moves relative to the clipped area that is actually visible.

Adding a separate content child would also work. But the test paths address comments as Viewport/Comments/Comment(Clone), so keeping that hierarchy and only wiring the viewport is the least disruptive choice. The tests should put enough comments in a list to overflow it. In the widget test that means three seeded comments plus one typed from the details input. They should then scroll the wheel and check that clicking Comment(Clone)[3] reports no error. The panel test should assert the same after its scroll, before it scrolls back.